The control message handling code is full of redundant integer casts around message IDs, WParam values and virtual-key constants. Other VCL units have the same problem. The casts make simple switch statements and comparisons hard to read and hide the real types involved. I want the cast noise gone so the code reads naturally, with drag keyboard and mouse handling behaving exactly as before.

In the drag-tracking window procedure, the code casts `Msg.Msg` to `System.Int32` before switching on it. On `CN_KEYUP` it casts both `Msg.WParam` and `VK_CONTROL` to `System.Int32` before comparing them. On `CN_KEYDOWN` it switches on a cast `WParam` and casts the `VK_CONTROL` and `VK_ESCAPE` case labels too. The same pattern is being cleaned up elsewhere: menus, canvas handle calls, message-method attributes and show-command tables. The message fields and the Windows constants probably already share compatible integer types, so the casts are noise. I am dropping them rather than adding typed wrappers, because the plain expressions say what is meant.

The risk is in the switch. C# case labels must be constants implicitly convertible to the switch expression's type. If `VK_ESCAPE`, `VK_CONTROL` or the `WM_`/`CN_` constants are declared with a different integer type from `Msg.Msg` or `WParam`, the code stops compiling or a comparison changes meaning. I still need to check those declarations. A mixed signed/unsigned `==` would widen to `long`, which is harmless for these small values. Tests should pin down that Ctrl up or down still calls `DragTo` with `DragObject.DragPos`, and that Escape still sets `Msg.Result` to 1 and calls `DragDone(false)`.